The binder request view models carry naming mistakes. A command is exposed as "ImmediatellyAcceptCommand". The collection initializer ends in a doubled "ModelsModels". In the sibling view model, names left over from the absence-request code still appear, such as "AbsenceRequest…" and the misspelled "_managaDatabase". These names mislead anyone reading or binding to the code. Please correct the spellings and make the names describe binder requests consistently, with no change in behaviour.

In this view model the public command property is spelled ImmediatellyAcceptCommand. It returns the lazily built _immediatelyAcceptCommand, so the backing field is already spelled correctly. The private method that clears and refills _binderRequestModels is called InitializeBinderRequestModelsModels. It is called from FindRequestsCommandExecute, from the method that creates the user alarm after a decision, and from the initialization block that sets GroupBoxDescription. I am renaming the property to ImmediatelyAcceptCommand and the method to InitializeBinderRequestModels, and I am updating all three call sites. The method is private, so nothing outside the class calls it. The property is public, so XAML bindings probably refer to ImmediatellyAcceptCommand by name. Those bindings still need a search. A binding left on the old name fails silently at runtime and does not break the build, so the accept button would just stop working.

The same cleanup goes into the related files. BindersRequestsVM gets its field renamed to _manageDatabase, and its leftover InitializeAbsenceRequestModelsModels becomes InitializeBinderRequestModels. That constructor still takes both managaDatabase and manageDatabase parameters, and the field is assigned from managaDatabase, so I am keeping that assignment as it is. In BinderRequestModel, AbsenceRequestIsInEnabled becomes BinderRequestIsNotInProgress, and any bindings to it need updating as well. Behaviour must not change. A test or manual check should confirm that the immediate-accept action still runs through the renamed property, and that opening the panel or searching still fills the list with the current user's copied requests.